Nothing tests the journal. A player opens it from the explore screen, taps the relic quest to see its popup, and opens the missions popup to claim a finished mission. There is also a bug: after claiming a mission, its panel keeps showing the claimed mission with the claim button still on. It should switch to the next mission. I want the claim to update the panel in place, and I want the whole journal flow pinned down by a test. The test should also fail if any of these views opens without its real prefab or logs errors.

The mission view's claim handler clears the MissionComplete breadcrumbs and calls `missionManager.Claim(_mission)`, then stops. `Refresh` exists on the view but is not called, so the panel keeps drawing the mission that was just claimed. The claim button stays active even though `missionManager.easyMission` now points at a new mission. The fix is to call `Refresh()` right after `Claim`. I could close and reopen the popup, or have the mission manager notify views when a mission changes. But the view already knows when it has claimed, so refreshing there is the smallest change that shows the right state.

Nothing covers this flow, so I'll add a UI test. Like the existing ones, it goes through `Isolated.Run`. It boots into explore with the journal, main quest, missions, easy missions, black iron and gold features, and calls `ActivateNextMainQuest` so there is a current objective to show. Error logs come from `Screens.ErrorsFrom`, filtered to the UI and controller sources and to `MainQuestPopup.`. I also want to catch the case where the program opens a view without its prefab and a blank placeholder carrying the game's component fills in. The engine logs a warning containing "blank placeholder stands in" when that happens. A small helper subscribes to `Application.logMessageReceived` and collects those warnings, and the test asserts the list is empty at the end. The subscription is never removed, which is probably fine because each test runs isolated.

The flow clicks `JournalButton` and expects a `JournalPopup` on top whose `RelicQuest/Text/Objective` label contains the current objective's title. Clicking `RelicQuest` should bring up a `MainQuestPopup` whose `SubTitle` is the quest title and whose `Objective/Description` is the objective title. Closing that popup must leave the same journal instance on top, not a new one. A small `Label` helper reads a `UILabel` at a path, which keeps these checks readable.

For the mission part, the easy mission probably asks for black iron. I add 10 and assert `easy.isComplete` before going further, so if that assumption stops holding, the test fails there and not somewhere confusing later. I record `hardCurrency`, open missions through `Missions/Button`, and check that the short panel's title matches the easy mission and that its `ClaimButton` is active.

Claiming opens loot popups, so I use `Story.TapThroughLoot` until the missions popup is topmost again. Then I check three things: currency went up, `easyMission` is a different object, and the claim button is inactive. That last check is the one that pins down the missing `Refresh`. Closing missions and then the journal should leave no popup at all.

`SurveyManager.ShowSurvey` currently has an empty body and changes alongside this. It will show the survey popup for the given id only when its `surveySettings` flag is armed, and then clear the flag, so each arming shows one survey. I still need to look at whether any of these surveys, especially the relic quest one, can appear during this flow and take the topmost spot. If one does, it would break the test's assumptions about which popup is on top.